The radio-feature constraint code is full of casts that do nothing. The frequency-split helpers iterate a record set, get back records, and then convert each item to IRecord again with `as`. Neighbouring constraint files do the same kind of thing with bool, decimal, INode, IRecord and error-code casts. These casts add noise to already dense constraint logic. They suggest a type uncertainty that does not exist, and they probably produce redundant-cast warnings from the analyzers. Please remove them without changing how any constraint behaves.

In this utility file, each helper that walks `txFrequencySplitRecSet`, `rxFrequencySplitRecSet` or the FNE's `CommonTypeIIFNEOBTChanAssign` child set uses the same pattern. It declares the loop variable with `var` and then writes `IRecord recTxSplit = recTxSplitObj as IRecord;` or the Rx equivalent. After that it reads list and decimal fields from the record, runs the frequencies through `FrequencyConvertBack`, and multiplies by 5. The `as IRecord` looks as if the enumeration yields something looser than a record. I expect the record set's enumerator to already produce `IRecord`. The other constraint files do not show this yet: they cast `GetRecSetOfTopLevel(...)[0]` to `IRecord` before calling `GetChild`, and they cast `self.Parent` to `INode` before reading `.Parent`.

If I take the cast off and the file still compiles, that confirms the element type is `IRecord`, or at least implicitly convertible to it. In that case the `as` was an identity operation. An `as` to the static type, or to a type it converts to implicitly, never turns a non-null value into null. A null element stays null with or without it. So runtime behaviour cannot change. Any later `GetField` call on a null record would fail in the same way before and after. This is the reason I want the compiler to be the check rather than my own reading. If the enumerator turns out to yield a weaker type, the build breaks, and I find out before anything changes silently.

I could have changed `var recTxSplitObj` to `IRecord recTxSplit` in the foreach header and dropped the extra local entirely. That would be tidier, but it touches more lines, renames the variable the loop bodies use, and makes the edit harder to compare against the existing logic. Keeping the local and only removing the cast makes each spot a one-token change. Either form behaves the same, so the smaller edit is the easier one to review across six loops in this file.

I am deliberately not touching the logic inside these loops. That includes the comment noting that only the last matching Rx split row decides `isValid`, the `ID_P_900M` comparison, and the strict `>` bounds against the start frequency. This is a cast cleanup, and mixing semantic changes into it would hide them. I'll also keep the long fully qualified `ASTRO.RadioFeatures.Constraints.Utility.ConstraintUtility.FrequencyConvertBack` calls as they are, even though they are verbose.

The same cleanup goes into the related constraint files. The one-touch feature check drops `(bool)` on `IBoolField.Value` and the `(IRecord)` on indexed record sets. The OBT channel-assignment constraints drop `(INode)` on `self.Parent` and `(CPSErrorCodes)` around the `ERRID` constants passed to `SendInvalidError`. The trunking personality file drops `(decimal)` on the Rx frequency value and `as INode` on the DVRS wide record. Each of these rests on the same assumption that the source expression already has the target type or converts to it implicitly. The `ERRID` case, for example, probably means those constants are already typed as `CPSErrorCodes`. That is worth confirming in the error-code definitions before I rely on it, and the build will flag it if it is wrong.

No new test is strictly needed, because nothing observable should change. The existing constraint tests for Tx and Rx split band enabling, the OBT Rx and Tx enable row rules, one-touch status and message enables, and the DVRS call-alert applicability should all pass unchanged. If coverage is thin, the useful thing to pin down is a split lookup where the frequency falls inside one split and outside another. That case shows the start and end conversion and the `* 5` scaling still produce the same valid or invalid outcome as before.